Once a battle ends, in defeat or victory, the board, battle bar, troops and quest keep acting. Clicking a triad rune after the level is over still pays triads. The quest timer keeps running, so a quest can be logged as failed after the battle is already lost or won. Nothing ends when the level does, and runes the player matches are not counted in the player's stats. The level's end should freeze all of these. Player matches should also add their rune count to the stats.

Right now QuestManager.Update only stops for a missing quest, a finished quest, pause, or a time limit of 0 or less. questAction, BattleScript.Execute, TroopBattleScript.Update, and BattleFieldLogic's tilesMatched and consumableTileClicked don't check whether the level has ended. The lane manager apparently knows when the level is over, but nothing else asks it. Some rules could perhaps check each flag themselves, but that spreads the same test over many places. So I'll add one isLevelOver property on BattleFieldLogic that reads from LaneManager and returns false when there is no LaneManager. Each entry point will return early when it is true. While I'm in tilesMatched, player-matched groups will add getAllCount() to the "runes" stat, next to the cooldown ticks.

In the tests, the defeat case should set a tile to SPECIAL_TILE_TRIAD after the loss, click it, and check that triadsOwned is unchanged. Then run 60 seconds and check that "Quest failed" is never logged. The goblin win test should check that runes is at least 3. Quest_TimesOutAsAFailure now depends on the level still running when the timer runs out, so the tower needs a large towerHP to outlast the quest. Otherwise the new guard would stop the timeout before it fires.